Changing the point value (CambiarValorPunto) fails in ways users cannot see. When it runs on its own thread and something goes wrong, including the case where no records exist, the process state never shows an error. It should end in the error state with the message, as applying new points already does. Related problems hit both processes. Reading the highest VinculacionDet can fail with a cast error. The lowest-application-date check tests the wrong date. Administrative act number and date from one employee point row carry over to later rows that have none.

CambiarValorPunto has no try/catch, and its summary comment says so: exceptions reach the caller and the process state is never set to "E". The comment on AplicarNuevosPuntos suggests that method runs on its own thread. CambiarValorPunto is launched the same way, so an unhandled exception there probably just ends the thread or gets lost, and the progress screen stays on the last "P" step. One expected case is the explicit ApplicationException "No existen registros para Cambiar Valor Punto". A user who asks for a change with no matching records gets no feedback.

I'll wrap the whole body, including the using block, in a try/catch. The catch does what AplicarNuevosPuntos does: it builds sError through UtilHGPrc.EventoCatch with module "PP" and "AdministracionPuntosPrc", then calls EstadoSet with "E" and zero progress. The other option is to leave the method as it is and make each caller catch. I don't want that. The state record is the only channel a threaded process has, and matching the sibling method keeps the two consistent. I'll rewrite the summary to say errors now go to the process state. Callers that currently wrap CambiarValorPunto in their own handler still need a look, since they will no longer see the exception. One edge case: the "T" state is set before the closing audit entry. If Pista fails there, the state moves from "T" to "E". I accept that, because the audit did fail.

Both methods read the highest detail with (decimal)Motor.LeerEscalar(..., 0). That is an unbox. It only works if the boxed value is exactly a decimal. If Max returns nothing, the default 0 is probably a boxed int, and depending on the provider the column may come back as another numeric type. Either way the cast throws InvalidCastException. Convert.ToDecimal accepts any IConvertible numeric, so I'll use it in both places. With 0, the new detail number becomes 1. A DBNull coming back would still throw, but I assume LeerEscalar substitutes the default in that case.

In the salary-points path, dtFechaMenorAplicacion is loaded from ObtenerMenorFechaAplicacion. The guard then compares dtFechaAplicacion against the 01/01/1900 sentinel, not the value just read. As a result ActualizarPuntoEmpleadoSalario can run with the sentinel date, or be skipped when it should run, depending on whatever dtFechaAplicacion holds. The guard must test dtFechaMenorAplicacion.

In the loop over PuntoEmpleado_TPP rows, NumActoAdministrativo and FechaActoAdministrativo are only assigned when the row's column is not null. Nothing clears them between iterations. A row with no act therefore inherits the previous row's number and date. I'll reset both to DBNull.Value at the top of each iteration so null columns are passed through as null. I'm not touching anything else in that loop.

Tests should check the following. CambiarValorPunto with no matching records leaves the state at "E" with the "No existen registros" text and does not throw. A normal run still ends at "T" with both audit entries written. A vinculacion whose Max comes back as a non-decimal or default value gets the maximum plus one (detail 1 for the default) instead of a cast error. An employee whose lowest application date is the sentinel skips ActualizarPuntoEmpleadoSalario. In a sequence where a row with an act is followed by one without, the second row is saved with null act fields.